In the bond-combo burst code, the local holding each lightning bolt's landing point is called `sky`. It is really a ground point near the target, not a point in the sky, which misleads anyone reading it. It should be named for what it holds, and the bolt behaviour must stay exactly the same.

In the burst loop, each bolt's endpoint comes from Kizuna.Ground applied to a point on the combo radius around the target, raised by 0.2 up. LightningBolt.Create then draws the bolt from `center` down to that point. Calling it `sky` suggests the opposite direction, which is confusing. Sibling bond states are getting the same tidy-up: single letters like `c`, `h`, `a` and `g` become `center`, `hand`, `hand` and `dir`, `line` becomes `end`, and the rod-strike code renames `hand` to `rod`. This loop already uses `center`, so renaming the endpoint to `end` matches the other burst loop, which already calls it `end`.

This is purely a local rename inside the for-loop. The expression, the Random.Range(0.75f, 1f) scaling, the 0.3f/0.35f arguments and the sounds that follow all stay as they are. There is no name clash, because `end` is scoped per iteration. Nothing new needs testing. A compile and a quick visual check that the burst still drops bolts around the target is enough.